The equality and copy code for the dimension types carries casts that add nothing: a cast to the interface just to reach an `Equals` overload, and a cast to object before a null check. They make the intent harder to read. The cleanup should keep equality and copy behaviour the same.

In the `Equals(object)` override, after the type check, the code casts `obj` to `DataTypeDimension` and then again to `IGraphableEvaluationContextDimension` before calling `Equals`. If `DataTypeDimension` implements that interface, overload resolution already prefers the interface overload over `Equals(object)`, so passing `dim` directly should pick the same method. I still need to check whether there is a more specific `Equals(DataTypeDimension)` overload. If there is, the call would bind to that instead, and it must give the same result. In the copy method, `garveNixOther` comes from an `as` cast and is checked with `(object)garveNixOther != null`.

Dropping the object cast is only neutral if `DataTypeGarveNixStatsDimension` and its base types do not overload `==` or `!=`. If they do, that operator now runs on a null check, and it must handle null on either side without recursing. I'll check that before simplifying. A test should pin down three things. Equals must return the same results for equal and unequal dimensions. Copying from a GarveNix dimension must still take over the chart type, result type and block picker. Copying from any other dimension must copy only the ID and the stats data.